The generated message classes in AppDataContract, such as DeleteSubclientPolicyResp, put an explicit (uint) cast in front of every numeric id given to Cdef and Fdef. The ids are plain positive integer literals. The casts add noise, make these classes read unlike other hand-written classes that pass bare literals, and should go without changing any id value.

Right now getClassDef builds a Cdef from the class name, "AppDataContract" and (uint)513821890. The field lookup switches on fieldId % 10. When the id matches 12898824 it returns an Fdef for "error" with DATATYPE and (uint)12898824. getAllFields builds the same Fdef again. ReplicationCredentials already passes 3355 to Fdef with no cast. That suggests the Fdef id parameter accepts a bare int literal, and the Cdef one probably does too. I should confirm both parameter types, since an int constant that fits converts implicitly to uint, long or ulong.

I am dropping the casts by hand in each generated class rather than adding overloads or changing the constructors. Dropping them leaves every value the same. The other message classes in the namespace need the same edit, and the generator template probably does too, or a regeneration would bring the casts back. The flags and the fieldId % 10 dispatch stay as they are. A test should check that getClassDef and getAllFields give the same ids as before, and that the field lookup for 12898824 still equals the "error" entry in getAllFields.